The Save handler on the census detail forms (here the 1920 US form) always ends by calling Close from a Finally block, even when the save worked. A successful save should close the dialog through its OK result alone, and a failed save should show the error and then close.

Today the handler runs CensusUpdate, then sets Me.DialogResult to OK, then clears mblnValueChange. After that the Finally block calls Me.Close() whether the save worked or threw. So on success the form is closed twice over: once by the OK result and once by the explicit Close. The flag is also cleared only after the result is set. I want any close that the OK result starts to see a cleared flag, so the Closing handler never offers to save data that was just written.

So I clear mblnValueChange first and set DialogResult to OK last. I move Me.Close() into the Catch, after the MsgBox, and drop the Finally block. I keep the existing behaviour on failure: the flag stays set, so Closing can still offer to save, and its name check still runs. The comment above the flag needs to say the close happens after the error, not in Finally. Every other census detail form uses the same pattern, so each needs the same reordering.

Tests should check three things. First, a successful save closes the form with an OK result and no second save prompt. Second, a throwing save shows the message, closes, and leaves the save prompt in place. Third, if the Closing handler cancels the close after a successful save, the form stays open. That last case probably behaves the same before and after, and still needs a look.